The SA400 report code refers to the "product" item ID under different names depending on the file: SyohinCode in one place, Key20 in another, KubunIchimoto in a third. The product-category IDs also have several spellings. This makes it hard to tell that every check means the same item, and it invites mismatches when the item list is cleaned up. All SA400 code should refer to the product item, and to product categories one to five, by one consistent name. Printed output must not change: the same rows, captions and widths for product, category and warehouse keys.

In this file, several decisions hinge on whether the third key (Key3) is the product item:
- whether a detail row gets the extra "RowDefault_SyohinMei2" and "RowDefault_Kikaku" row types;
- the column caption, which is "商      品" in one place and padded in another;
- whether the three-line layout (isSyohin3LineMode) is used;
- which row type a data row gets: "RowKikakuKataban" when spec, color or size is printed, or "RowSyohinMei2" when only product name 2 is.

Each of these checks compares cond.Key3, or conditions[0].Key3, against KomokuID.SyohinCode.

The sibling SA400 files express the same idea with other names. One uses Key20, another KubunIchimoto, and the category checks use Kubun1–Kubun5 or KubunIchi…KubunGo. The product item ID is being unified under the single name KomokuID.Syohin, and the categories under Syohin1–Syohin5. So every reference here has to move too. If it doesn't, this file probably stops compiling once the old name goes away. Even if the old name survived, the code would keep the ambiguity the rename is meant to remove. I could keep SyohinCode as an alias member in the enum to avoid touching this file. I'd rather not: two names for one ID is the very problem being fixed, and a reader would still have to check that both resolve to the same value.

The change is purely a rename of the compared constant. Every surrounding condition stays exactly as it is:
- The isSyohinMode test, ZaikoKanri Off or Order Zaiko, is unchanged.
- The three-line layout still requires IsSyohinMei2 plus at least one of IsKikaku, IsColor or IsSize.
- The earlier "作業区分" branch that forces "RowDefault" still takes priority over the product branches.

Category and warehouse keys must still fall through to their existing paths. The comment about there being no product name 2 or spec for those keys still holds. This file has no category-specific comparisons, so nothing here needs the Syohin1–Syohin5 names. I should still search the project for any remaining SyohinCode, Key20 or KubunIchimoto uses outside SA400 before dropping the old names.

To pin this down, I'd compare report output before and after for a few cases. The first is a product-keyed report with product name 2 and spec enabled: it should take the three-line layout and show the "商      品" caption. Next, the same report with only product name 2: it should get "RowSyohinMei2". With spec but not name 2, it should get "RowKikakuKataban". Finally, a category-keyed or warehouse-keyed report should get none of the product-only row types and should use its own caption. The rows and captions should match what was printed before.